When a NullReferenceException reaches the error-closing path early, before the dialog helper or the resource view is set up, the handler itself throws a second null reference. The fatal-error message and logging never happen. The handler should always show an error and close cleanly.

CloseOnError is the catch-all for a NullReferenceException. Right now it calls objDlg.DTGErrorMsg and passes objAlwaysView.LoadResString("DTM_FATAL_ERROR") without checking either object. If the original exception came from one of them not being created yet, the handler dereferences the same null. The cancel call and the DebugTrace.LogError lines then never run, so nothing gets logged.

I'll guard both objects inside the handler rather than wrap it in another try/catch. A nested catch would hide the message the user needs to see. If objDlg is null, I take it from Dlg.GetInstance, which probably hands back a usable instance. If objAlwaysView is null, I show ex.Message in place of the localized text. The cancel handler might also touch uninitialized state, so that still needs a look. A test should call CloseOnError with both fields null and check that an error is shown and logged.